The drinks that push, such as Shove and the push wave of Ring, move crates but leave enemies where they stand, because the lab's walkers and the hall's enemies cannot be pushed. A Shove aimed at a walker does nothing to it, and a walker cannot be shoved into a hole. Enemies should be pushed one tile away from the player like any pushable thing. An enemy pushed onto a hole should fall at its next step. A Ring hit should still weaken the enemy it strikes, and the weakness icon should follow the enemy to the tile it is pushed to.

Shove uses EffectPushAwayFromTargetPoint with a pushLength of 1. Ring runs its effects in this order: pattern damage on the centre tile, then EffectAwayFromTarget with the PushWave particle, then the Weak temporary effect, which doubles damage for 2 steps, then the sparkle. The tests pin only the crate moving under Shove, and in the Ring test they expect the weak icon at (5, 1, 3), where the walker stood when it was hit. The walker therefore never moves, and its follow-up hits still aim up once. Enemies are probably not pushed today because neither enemy constructor gives them a Pushable. In DrinkLab's Enemy it needs to be set to the enemy's MapEntity. The other enemy Body in Host gets a Pushable too. That Body also needs an EffectStore with a hidden EffectIcon sprite under its visuals, so the hall's grunt can show a weakness at all.

Once enemies can be pushed, Ring's order becomes a problem. The push runs before the temporary effect, so the walker is already off the aimed tile when the weakness is given, and the weakness would most likely miss it. I will move the temporary effect ahead of the push so that the enemy is weakened where it was hit and then pushed. The other way would be to let the temporary effect track the entity that was hit. That would mean changing how targets resolve for one drink, while swapping two entries keeps the drink's data declarative. The cost is that the Weak effect now sits at index 1 of Ring's effectStrategies instead of index 2. The test that reaches in to read the weak effect has to use the new index.

The existing Ring test changes with this. The walker now ends at (5, 1, 4), so the icon is expected there. Every later Zap or Ring aimed at it needs a second "aim up" to reach the farther tile. The health arithmetic stays the same: 3 after the weakened Zap, 5 after the doubled hit, and 6 after the next one. The Shove test grows to cover the enemy as well. After pushing the crate, a second Shove aimed up should put Walker1 at (5, 1, 4). The bomb and ring steps that follow should be unaffected, and I need to confirm that against the positions they assume.

Holes are the main edge case. A pushed enemy should not drop mid-push. Going by the test name I want, it falls when its next step comes, probably through the movement's fall handling for entities that can fall. I should check that a push onto a hole tile is allowed and not blocked as if the hole were solid.

A new test should dig a hole above the walker beside the start, walk back, and shove the walker upward. It should then assert that no "entity Walker1" line remains in what Look shows, that "sound Fall" played, and that Engine.Exceptions is empty. The hall-fight tests need a matching case. A Ring on the grunt should show the WeakIcon at the grunt's new tile, and the Zap after it should finish the grunt.